Several extension methods in the domain library, such as GetEnvelopeOut, GetObjToXml, GetXmlToObj and the XML deserializer helper, assign their final expression to a local variable and then return it on the next line. Code analysis flags this pattern, and it adds noise without adding meaning. The methods should return their expressions directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

The affected methods each build a value and store it in a local named result (or resultado, or emailAjusted, in sibling files) only to return it straight away. GetEnvelopeOut chains four Replace calls over the soap Envelope and Body tags. GetObjToXml wraps the output of GetXml with GetEnvelopeIn. GetXmlToObj strips the envelope and hands off to GetEnvelopeObj. The deserializer casts the output of XmlSerializer.Deserialize to TObject inside a using block over a StringReader. None of these locals is read again, logged or inspected, so returning the expression itself is equivalent. I'm keeping the xml reassignment in GetXmlToObj and the var xml in GetObjToXml because they are intermediate steps, not the returned value.

The one place to think twice is the using block. Returning from inside it still disposes the reader after Deserialize finishes, so the timing is the same as before. The same cleanup applies across the related extension and consumer files so the style stays consistent. Existing tests that round-trip an object through GetObjToXml and GetXmlToObj should still pass unchanged. That round trip is what I'd pin down if it isn't covered yet.